The communication tab and its chat objects expose public methods spelled "Incomming" instead of "Incoming". This covers the instant-message handler, the local-chat handler, the message-flash helper, and the per-session message methods. The misspelling runs through the public surface and is copied by every caller, which makes the code harder to search and read. Correct the spelling everywhere without changing any behaviour.

Right now the communication tab has public methods IncommingInstantMessage, IncommingLocalChat and IncommingMessageFlash. It forwards to the chat object's IncommingMessage and IncommingLocalChat, and the tab board's event switch calls the tab methods for INSTANTMESSAGE and IMRECVCHAT. Nothing is broken at runtime. The problem is only the spelling, which has spread across three files. I'm fixing it as a straight rename, with no obsolete forwarding aliases under the old names. All callers I know of live in the same project, so keeping the misspelled names would just preserve the noise. The method bodies stay exactly as they are: getting the IM session, the sessionID comparison that decides whether to flash, and the red ForeColor on tsbLocalChat for local chat.

The renames must happen together in the tab, the chat object class and the tab board switch, or the build breaks. I still need to search the whole solution for any other "Incomming" references, including reflection, string-based lookups or designer files, because the compiler won't catch those. A test or build check should confirm that an incoming IM still reaches the session and flashes when it isn't current, and that local chat still turns the button red.